The test that switches the Messages Editor's interface language only compares message strings from the language manager. It never checks that the window's own labels change, so relabelling could break unnoticed. The test should start like a new user, with no language file, only the shipped one beside the program. It should confirm that a visible menu item reads the right text in French, then English, then French again.

ME09 now selects "France", then "English", then "France" in MenuDisplayLanguageList. It compares LanguageMgnt.GetFormMessage across the switches and, after the English one, checks currentCountry and the saved preference. Those prove the language manager switched. They don't prove the form's controls were relabelled, which is what a user actually sees. The result also depends on whatever Language.xml an earlier test left under Application.StartupPath, so it isn't reproducible. I'll first delete that Language.xml and copy the program's Language-backup.xml next to the runner. A small shared helper can find the backup from the part's folder, "001_MessagesEditor", and hand back the copy's path so the test can delete it in Finally.

To see relabelling I'll take MenuDatabaseOpen and check its Text after each switch: "&Ouvrir..." for French, "&Open..." for English, and "&Ouvrir..." again on the way back. The return trip catches any text that only updates one way. Finally already resets to "France" before Finish(f), so the next test starts in French. Other tests may now depend on French defaults, so their expected strings probably need a look.